Several of the game's job test classes each carry their own private copy of the same tap helper and of the same find-a-named-child helper, and one class names the second helper differently. These copies should be merged into one shared version that every job test uses, so the copies cannot drift apart.

Today CityBuildJobsTests, CityOrdersJobsTests and EventsJobsTests each declare a private Tap that calls DispatchTouchTap with a TAP TouchEventArgs. CityBuildJobsTests and CityOrdersJobsTests also declare Child<T>, which casts the root to DisplayObjectContainer and takes the first entry of EnumerateAllChildren<T> whose Name matches. The friends test class has the same pair, except that its lookup is called Named. I want one public static copy of each on BootedGame, since every job test already goes through BootedGame.Play. I am not adding a base class, because these test classes are plain xUnit classes tied to a collection.

In BootedGame I write the Ixtarex types with their full namespace. That way the file does not need new usings that might clash with names it already has. Each test file gets "using static Tests.BootedGame", loses its private copies, and the friends tests rename Named to Child. The Press helper in the friends class stays where it is, because it sends a begin and an end touch, not a tap. The behaviour does not change: First still throws when no child has that name. The existing job tests, run unchanged, should show that buttons are still found and tapped.